The player controller, and a couple of related drone scripts, carry small code-hygiene problems that make them harder to read and maintain. The player controller has two fields whose names are misspelled and unclear: one is a flag for a pending collision restore and the other is its countdown, but neither name says so. There is also a duplicated assignment in the jump handler and stray doubled semicolons after two movement lines. The drone scripts keep unused locals or names with odd underscore prefixes. I want these cleaned up with no change in gameplay behaviour.

In the player controller, a bool and a float manage the temporary layer-collision ignore. When IgnoreLayers is called with finish equal to 1, the bool turns on and the float is set to 2. Each tick the float counts down by Time.deltaTime. When it is no longer above zero, the code prints a message, turns the flag off, resets the float to 2 and re-enables collisions between layer 18 and the other layers. On death, the flag is cleared so that a pending restore is dropped. The logic is fine. The trouble is the naming: "ignorLayers" is misspelled and reads like an action or a layer mask, not a time remaining. "ignorLayersTimer" is really a boolean that says whether the countdown is active.

I am renaming them to ignoreLayersTimer and ignoreLayersTime. That fixes the spelling and makes the float read as a duration. It is a rename and nothing more, so every reference changes together: the declarations, the reset in the death path, both branches of IgnoreLayers, and the countdown block. The initial value of 2 and the reset value of 2 stay as they are. The fields are private by default and are not marked with SerializeField, so Unity should not have serialized values under the old names. Still, I need to check that nothing else reads them by name. The debug string "Ignor layers disable" is log text, not an identifier, and I am leaving it alone to keep the scope tight.

Alongside the rename I have some purely cosmetic fixes. The jump block sets btn_jump.interactable = false twice in a row, so I remove the second one. The two Vector3.Lerp movement lines end in ";;", an empty statement, so I trim those. None of these changes behaviour. In FlyDrone, the result of Instantiate is stored in a local named create that is never used, so I drop the assignment and keep the call. In the drone spawner, the local _flyDrone gets a plain camelCase name. It still sets the name to "FlyDrone" and switches the component on.

There is no new behaviour to test, so the checks are about regressions. After a call with finish equal to 1, layer 18 collisions should come back roughly two seconds later. If death happens before then, no restore should occur. A jump should still disable the button. Spawned drones should still be named "FlyDrone" and have switchOn set. A successful compile is the main guard against a missed reference.